GameManager has picked up some noise that makes it harder to read. Code reaches a component's transform or gameObject even when it already holds that object, it interpolates a string that has nothing to interpolate, and it uses throwaway locals and declare-then-assign pairs. I want these spots tidied so the code says what it means, with no change at all to gameplay: the winner's pose, the countdown, the running start and the name-flag spawning must behave exactly as before.

The entries in characterList are Transforms. The foreach loop already iterates them as Transform t. So characterList[0].transform just returns the same Transform, and setting rotation on it directly to Quaternion.Euler(0, 180, 0) does the same thing. In the loop that starts the race, the code copies t into a local named anim and then goes through anim.gameObject before calling GetComponent. A Transform can call GetComponent itself, so I can call it on t and drop the alias. The countdown sets countdownText.text to $"Go!", but there is nothing to interpolate, so a plain literal is clearer. In NameAndFlagSelect, nameFlag is declared, followed by a blank line, and only then assigned from Instantiate. Declaring it at the point where it is created reads better.

I am leaving everything else alone. That includes the repeated GetComponent<BaseController>() calls on characterList[0]. Caching them would be a bigger change than a readability pass, and GetComponent results are not the target here. The same cleanup applies in UIManager, where stunImage and tournamentPanel go through needless .gameObject/.transform hops, and in TournamentManager, which has redundant parentheses. Since none of this should change behavior, the check is a normal play-through. The winner should still face 180° and stop. The countdown should still end on "Go!". Every character should still switch to running. Name flags should still spawn at each character and follow it.